The trackbar binder and its sibling binders, for numeric up-down and text box, are cluttered with casts that add nothing. Examples are an explicit downcast of the spec to an inherited-dictionary type just to check for a "Step" key, and int-to-double casts before calls. The noise hides intent and makes the binders harder to maintain. Clean these up without changing behaviour.

In the trackbar binder's initialization, the scale factor comes from Fun.Pow(10.0, (double)maxDecimalDigits). The setter and getter wrappers pass (double)m_scaleFactor into setterWithScale and getterWithScale. The "Step" check casts m_spec to Jallador.Algodat.InheritedDictionary<string, object> before calling ContainsKey. The int-to-double conversions are implicit in C#, so I can drop those casts. The ContainsKey call should work directly on m_spec, since the spec probably already is or derives from that dictionary type. I'll confirm it compiles rather than assume it, because an explicit interface implementation would need the cast kept. The conversion from int to double is exact, so none of the results change.

I want to clean up the matching spots in the other binders in the same pass. In the NumericUpDown binder, the spec values are cast (decimal)(double), and the val assigned to Value is cast to decimal. In the text box binder, val is cast to string before being assigned to Text. Dropping these only works if the values are already of the target type or implicitly convertible to it. I need to check the declared types of m_spec.Minimum/Maximum/Step and of val in each method. There is no new behaviour here, so existing tests of tick frequency, min/max scaling and value round-tripping through the scale factor should pass unchanged.